Dragging a surveillance cell onto another cell to swap them loses state. Each swapped cell comes back as a fresh cell, so its live video restarts and any recording it had running is stopped or left dangling. Swapping two cells within a grid should keep both cells as they were, video and recording included. "Stop all recordings" should still stop a moved recording cleanly, and no archive event should be left open.

Today the view model can only take a cell back as a bare ISurveillanceCell model. AddSurveillanceCell removes whatever occupies that grid position, then AddCellViewModel always builds a new SurveillanceCellViewModel from the model. So when OnDrop moves the dragged cell and the drag source puts the displaced cell at the old position, both cells get new view models. The old ones, which held the stream and recording, are discarded, and in the alarm window the dragged cell is even closed with stopPlayback true. I want an overload that takes an existing ISurveillanceCellViewModel and reuses it. Both overloads will share a private path where a null view model still means "construct a new one". Together with CloseCell(cell, false), this lets a moved cell keep its playback. Saving the grid and the collapse request stay on the shared path.

The views then need to pass view models instead of models. The drag source must also not close a cell that landed in its own grid, which the mediator can report back as DropTarget. The expanded cell's stream restore on collapse should only apply if that cell is still present. The test should swap two cells, one of them recording, and check three things. Each position holds the same view model instances. Recording survives the swap. StopRecordAllCells leaves no archive_event row with a null end_time.